The service locator type, its interfaces and every variable that holds one carry a name that does not say what they are ("ServicgalneLin"). Anyone reading the action and response-item reflectors, ApiState, or the jobs that take a scoped locator has to guess what the object does. Callers outside the core project also see this name through ApiState's public property. I want the type, its plain and scoped interfaces, that property, and all the parameters and fields to say plainly that this is a service locator. Nothing about how registration, scoping or reflection behaves should change.

In this file the locator is only passed along and used to register types. Reflect takes the types, an IDbFactory and the locator, and calls ProcessAction for each type. ProcessAction saves the action type row and then calls Register with a delegate that registers the action type AsSelf and AsImplementedInterfaces. It then hands the locator to the nested ActionPropertyReflector. There, Reflect passes it into ProcessActionProperty, which registers the attribute's ItemRepository when one is set. The locator's behaviour does not matter here. The problem is only the name: AutofacServicgalneLin, and the parameters servicgalneLin and autofacServicgalneLin, do not tell a reader what the object is.

I am renaming the type itself, not adding an alias or a thin wrapper with a clearer name. A using-alias would stop at the file boundary. A wrapper or a second interface would leave two names for one object, and the container registration in ApiState would have to expose both. The name reaches the public surface through ApiState.ServiceLocator and the IScopedServiceLocator constructor argument of AbortedProcessRestartCheckerJob. A clean rename is a one-time break for those callers, and that is better than living with the unclear name indefinitely. So AutofacServicgalneLin becomes AutofacServiceLocator, IServicgalneLin becomes IServiceLocator, and IScopedServicgalneLin becomes IScopedServiceLocator. Every field, parameter and local follows the same spelling, so a search for the old fragment should come back empty.

The rename has to happen everywhere at once, or the build breaks. That covers this reflector and its nested property reflector, ResponseItemTypeReflector, and ReflectResult, whose action list is typed on the locator. It covers ApiState, including CreateServiceLocator and the self-registration that exposes the instance as both interfaces. It also covers the viewer context that builds a locator and calls SetContainer before wrapping it in AutofacResolver, and the server job. The locator class and interface declarations themselves are probably in files I still need to change. Anything that refers to these types by string also needs a look: configuration, logging setup, or reflection over type names. The compiler will not catch those.

The edge cases are mostly about Autofac. Resolution here is by type, so renaming constructor parameters such as serviceLocator in the job should not affect how Quartz's job factory fills them. The instance must still be registered against both interface names, so that code which opens its own lifetime scope from the container still resolves. I am deliberately leaving the comments about a missing ActionAttribute or ResponseItemAttribute untouched. Changing that null handling is separate work and does not belong in a rename.

A test should pin down that nothing behaves differently. Resolving IServiceLocator and IScopedServiceLocator from a built ApiState should return the same AutofacServiceLocator instance. Opening a lifetime scope through ApiState.ServiceLocator should still resolve IVapourItemsContainer. Running the action reflection should still register each action type and any item repository, so both can be resolved afterwards.